Callers of the poller client status enum (the one with Armed, Blocked, Disarmed, OffLine and OverDasArmed) use names it does not have, such as NotArmed, DASArmedStatus1 to 4 and DASArmedStatusUpdateNotPossible, so that code does not build. CoupledTimeShift should mean the same state as TimeShiftCoupled.

Today the enum has explicit values through OverDasArmed = 265, plus CoupledTimeShift with its own value 262. Callers use NotArmed and DASArmedStatus1 for states the enum already has as Decoupled and Coupled. They also treat CoupledTimeShift as the same state as TimeShiftCoupled, and they need several DAS armed statuses that have no member at all. I will add the other spellings as aliases to the existing members rather than as new numbers, so both names compare equal. I will give only the truly missing statuses new values, 266 to 270, after the current highest value. The other enums in this batch follow the same approach.

Making CoupledTimeShift an alias means nothing may be named 262 anymore, unless TimeShiftCoupled already has that value. I still need to check whether stored or transmitted data uses 262. I also need to confirm that 266 to 270 do not collide with the values of Decoupled, Coupled or TimeShiftCoupled. A test should check that each alias equals its target, that the five new values are distinct, and that the callers build.